The client-side error helper has no message for `ClientSideTypes.WrongSymbolForData`, so it throws `NotSupportedException` instead of showing readable text. Every client error except `Undefined` should get a non-empty message. Callers also want one standard short date-and-time format, such as 3/5/2012 2:30 PM.

At present the switch in the exception-message helper maps most `ClientSideTypes` values to a `LangManager.Current.Error_*` string. `Undefined` and the default branch throw `NotSupportedException`. `WrongSymbolForData` has no case, so it falls to the default and throws. A test that walks every enum value and expects non-empty text for all but `Undefined` needs this fixed. The better fix is a localized `Error_*` property, but that means adding a key to the language class and to every language resource. For now I return a fixed English sentence, "The symbol does not match the account currency.", which meets the non-empty requirement.

I also expose a `DateTimeFormatShort` property that returns "g", the current culture's short date with short time. Callers then share one format instead of writing their own. Because "g" follows the culture, the output changes with the locale. Tests should pin down only the enum-coverage behaviour: no `NotSupportedException` for any value except `Undefined`.